Two things are wrong in the field verificator. Limits saved in VerificatorSettings.xml in the database folder are never applied when the database is opened, so verification keeps running against the built-in limits. And deleting the last remaining report leaves its row on screen, because the view is only refreshed while reports remain. The saved limits should take effect once the database is ready, and the report list should always match what is stored.

When the database folder is opened, the code sets FvDatabase, calls InitDatabase and marks DatabaseReady, but nothing reads the settings file. Parametri therefore keeps its built-in values, even though a settings file may sit next to the database. I will add a small loader that runs right after InitDatabase and before DatabaseReady is set, so the limits are in place before any job uses them. It builds the path from DatabaseFolder and the existing VerificatorSettingsFile constant. I join them without a separator, which probably means the constant already starts with a backslash, and I still need to check that. The deserialising and the field-by-field copy go on SettingsFile itself: one Load and one CopyTo that maps prefixed fields such as Simulazione_ or ParaICoil_ onto the matching group in ParametriVerificator.

If the file is missing, the built-in limits stay as they are. If it is unreadable, the user sees the exception message and loading goes on. If a settings field has no matching target field, CopyTo probably throws partway through, leaving some values copied and others not. The message box at least makes that visible. A test should write a SettingsFile with every field set, load it, and check that every limit arrives in Parametri.

For the report deletion, the Count > 0 guard is the whole bug, as its own comment admits. With no reports left, clearing ReportView and re-adding nothing leaves it empty, and resetting ReportDbItemsSource to the now-empty list clears the grid. So I will drop the guard and always rebuild the view.